Opening a race level directly, without coming through the boot level that holds the persistent data, fails: RaceManager assumes that data exists. A race started this way should count down, run and restart without errors. This makes individual race scenes playable and testable on their own.

RaceManager reads persistentData without checks in several places: in Awake, where it clears the splash texture and hides the loading and saving textures; in the track-direction check that swaps the start and end points; in Start, where it hides the banner; in QuitRace; and in LoadLevel. When a race scene such as Race3 is loaded on its own, that object is missing, so each of these spots throws a null reference. The loading screen can then stay up and the countdown never appears. I will guard each use with a null check and skip only the persistent-data work. The UI, countdown and level reload still run. With no track data the direction simply stays as the scene sets it.

The lap-end branch also calls timeLeftTimer.gameObject.SetActive with no check, so I guard that too. The existing lap test clears race.timeLeftTimer to cover this. A new test restarts Race3, runs 200 frames, and checks four things: LoadingLabel is gone, the Counter label reads "2", pause then restart yields a different RaceManager, and UnityHost.errors is empty.